Closing the mobile app with the window's control box skips the exit steps that code 308 runs. No export file gets written, the database stays open and no backup reaches the SD folder, so data can be lost. Both exit routes should behave the same.

Today only the 308 path calls MAppExit. It writes ExportData.xm_, disconnects DB1, backs up the mobil.sdf into the SD folder and hides the form. Closing the form from the control box fires Closing on MainForm, but both MainForm variants (MSMMotorola and MSMWM6) have no handler for it. The form just goes away and none of that work happens. I am hooking Closing in each MainForm to call MAppExit(true) rather than copying the export and backup steps into the form, so there is still one exit routine. The guard needs care. After 308, MAppExit probably closes the form itself, which fires Closing again. Checking that MAppObject is non-null and DB1.Connected is true makes that second call do nothing, so the export and backup do not run twice.

In the test I am extending ExitWritesExportClosesAndBacksUp with a second run that calls Run.Form.Close(). It asserts that the export file exists, that DB1 is disconnected, and that the backup folder holds exactly two mobil.sdf files. The first run still covers 308, and its count of two also checks that the re-entrant close does not write a second backup.